Saving changes in the wireless network properties form fails for an existing wireless configuration. The update to the pcwirelessconf table names a column that doesn't match the table's stored password column, so edits are not saved. Saving should update the existing record.

When rdrqx finds an existing row for the host, the form runs an UPDATE on pcwirelessconf that sets interfacetype, netname, nettype, password and encrtype. It binds the values by position with AddWithValue, as the comment notes. The column in that statement is called password, but the table probably stores the value in a column named passwd. The insert path or schema elsewhere likely already uses that name, and I still need to check. If so, the database rejects the statement or treats the name as an unknown parameter, and the update never lands. Password is also a reserved word in Access/Jet SQL, which may be why the column was named passwd.

The simplest fix is to rename the column in the SQL so it reads passwd. Bracketing [password] would only help if the column really were named password. The placeholder order stays the same, so the parameter binding doesn't need to change. I should also grep for other statements against pcwirelessconf that reference password. A test should edit an existing configuration and confirm that every field, the password included, is saved for the matching hostname and qid.